Three Facebook features in the game misbehave, and the tests do not catch it. Tapping Share in a full prize box does not produce a share that pays. Players need the share to happen and to pay the share reward once. If they cancel, they should get nothing and be able to use the dialog's buttons again. The first-login bonus is tied to the device, so logging into the same account on a new device pays it again; it should be paid once per account. Gifts collected from the inbox must stay collected after the game restarts.

Today the login handler decides on the bonus from local data alone. If UserData's FacebookID is empty, it sets FirstTimeLogin and LoginNoticeDlg pays the bonus when confirmed. A fresh install always has an empty FacebookID, so logging into an existing account on a second device pays again. For sharing, the dialogs ask for a share by setting GlobalVariables.IsSharing, but nothing in the Facebook manager reacts to that flag. So PrizeDlg's share probably never gets a ShareLinkSuccess or ShareLinkFailed answer, and the dialog just waits.

For the bonus, I am moving the decision to the account's cloud save. After login, the manager requests the save for AccessToken.CurrentAccessToken.UserId. The bonus applies only when the request has no error and the body is empty, meaning the cloud keeps no save for that account. Only after the cloud answers is the notice shown and GetAllData run. A local "already paid" flag would not carry across devices, and storing FacebookID does not help either. A failed request counts as "not first time", so a network error cannot hand out a second bonus. For sharing, an Update loop clears IsSharing and calls FB.ShareLink with the store link. The callback fires ShareLinkFailed when the result is cancelled or has an error, and ShareLinkSuccess otherwise.

In this test class, I am adding a helper that puts a player at level 7 with a full prize box and opens PrizeDlg through GameSceneUIManager.PrizeBtnClicked. It checks that the Collect label is there before any test goes on. The success test starts from 100 coins, calls PrizeDlg.BtnShareClicked, and expects 115 coins, ExtraWordLevel 1 and the dialog closed. The cancel test needs a way to make the stubbed FB report a cancelled share, so the FB stub needs a FB.CancelShareForTests switch. Dispose has to reset it so it cannot leak into other tests. With a cancelled share, the coins stay at 100, ExtraWordLevel stays 0, and tapping PrizeDlg/closeBtn must still work. That last check proves the buttons came back instead of staying locked behind a share that never finished.

The login test gets a second half. After the first login pays once, the test starts a fresh menu, as if on another device, and logs in again. LoginNoticeDlg must show, but its firstTimeLoginBonus part must not. This depends on the fake game server keeping the save that the first session uploaded. I still need to check that the fake server's load endpoint answers the empty-versus-saved cases the way the new condition expects. I am renaming the test to say "per account".

The inbox test now keeps the save string that Harness.StartAtMenu returns. After everything has been collected, it restarts with Harness.Start(save), waits briefly, and asserts that Fb.messages is still empty and btnInbox/RedPoint is hidden. The likely risk is that collecting only clears the gifts on the client, so they come back from the stub or from stored data on the next start. I still need to look at where collection deletes the requests.

Edge cases the tests pin down: the share reward is paid once; a cancelled share changes neither coins nor ExtraWordLevel; the cloud-backed bonus check denies the bonus once a save exists. The share tests use Player.Wait(5) so the callback and the dialog close have time to run.